The per-minute refresh of menu views is not thread-safe. Views register and unregister on the UI thread, but the minute timer's elapsed handler runs on a timer thread and reads the same view list and timer. If a view leaves or joins while a tick is being handled, the loop can fail because the list changes while it is being enumerated. The timer can also be left running with no views, or stopped while views still want updates. Registration, unregistration and the tick should behave consistently whichever thread they run on.

Today RegisterMinuteChangedCallBack and UnRegisterMinuteChangedCallBack change timeChangedListenerList and start or stop the local minute timer without any coordination. OnLocalMinuteChangeTimerElapsed is an ElapsedEventArgs handler, so it probably runs on a thread-pool thread, not the UI thread. It stops the timer without disposing it, checks the count, restarts the timer, and then goes through the list with foreach, queuing an UpdatePageData command for each view's root MenuID.

That leaves several races. If a view unregisters during the foreach, the collection changes under the enumerator and the handler throws. If the last view unregisters just after the handler has checked Count > 0, the tick calls StartLocalMinuteChangeTimer on a timer that the unregister path is disposing, or restarts it after it was meant to stop. If a first registration lands between the handler's stop and restart, StartLocalMinuteChangeTimer can run twice. The list, the count check and the timer's start and stop together have to be treated as one piece of state.

I want a single private lock object guarding all three entry points. Each method's whole body goes inside it: the contains check, the add or remove, the count test and the timer call in register and unregister, and the stop, check, restart and enumeration in the elapsed handler. Locking on the list itself would work, but a dedicated readonly object makes the intent clearer and does not depend on who else can reach the list. Copying the list before enumerating would fix only the enumeration and leave the timer start and stop racing, so that falls short.

The cost is that the foreach now runs while the lock is held. It only queues commands through LazyDataCommandTask.InsertDataUpdateCommand and calls GetPageViewModel().GetRoot(), so the time spent holding the lock should be short. I still need to check that neither call waits on the UI thread, because the UI thread may be blocked on this lock in register or unregister, and that would deadlock. Whatever StartLocalMinuteChangeTimer and StopLocalMinuteChangeTimer do inside must also not wait on a running elapsed handler, or the handler and an unregister would block each other. Other code that reaches the list or the timer directly, such as any dispose path, probably needs the same lock, and I should look for it.

A test should register and unregister views on one thread while the elapsed handler is called repeatedly on another, and check three things: no exception is thrown, the timer ends up stopped exactly when no views remain, and a view registered twice still gets only one update command per tick.